Avatar loading and some client calls go through several differently named helpers for the same job: loading the default avatar sprite from the "ui" bundle, building an avatar URL, and sending a service message. The same job should go through one consistently named call everywhere, so the code stays readable and maintainable.

ItemAvata shows avatars in two ways. It uses GameConfig.avatarTextures for a built-in id. Otherwise it downloads from UrlBuilder.getAvataURL, and if that download reports an error it falls back to "avata_normal_in_game" from the "ui" bundle through LoadAssetBundle.LoadWithUnityAction. OnClickChangeAvata builds a JObject with evt "changea" and the id, then sends it with cubeia.sendService. Other views do the same fallback through LoadWithUnityAction, LoadSpriteAtlas, loadAssetFromAssetBundle or LoadAssetBundleImage. They also build avatar URLs through getAvataURL, getPictureAvatar or GetUserAvatar. So the same job has several names.

I'm moving ItemAvata to the common names: LoadSpriteToImage for the fallback, GetAvatarUrl for the download, and SendServiceTransport for the message. I'm not adding local wrappers. Behaviour should not change: same bundle and asset name, same payload. I still need to confirm that LoadSpriteToImage handles the image type raw_avata uses. A compile check plus one test matter most: after a failed download the default sprite still shows, and "changea" still goes out with the right id.